The guard post logic repeats the same magic fours: how long a guard must go without being fired on to count as quiet, and the default post radius when none is given. Tuning this means hunting through code. These numbers should live in one place with the other guard rules.

Right now `Quiet` treats a guard as quiet once at least 4 seconds have passed since `Fight.LastUnderFire`, as long as no threat within `ThreatsNear(a, 4, 60)` is seen now. The posting code falls back to a radius of 4 when `radiusM` is not positive. Both numbers are bare literals. Elsewhere the rule values are moving into `GuardRules` (which already holds `Ground` and `OnPost`), so I point these two at `GuardRules.QuietS` and `GuardRules.DefaultRadiusM`. Those constants need to exist in `GuardRules`, holding 4 so behaviour stays the same.

I'm leaving the 4 and 60 passed to `ThreatsNear` alone. Their meaning isn't obvious from this call, and they aren't part of this step. The comparison stays `>=`, and `double.MaxValue` still stands for a guard never fired on. A test should pin down that a guard fired on exactly 4 s ago counts as quiet. It should also check that a post with a zero or negative radius gets the default.